In the lookup user control, Ctrl+Space opens the search dialog twice in a row, because the plain-Space shortcut also fires when Ctrl is held. The search form is also never released after it closes, whether or not a record is picked. The LabelText default should also be "--" rather than "منطقه". Ctrl+Space should open the search once, and each search form should be freed.

In the KeyDown handler, the Space check only looks at e.KeyCode, so Ctrl+Space matches it too. The existing comment says the Ctrl+Space test further down also matches, so btnSearch.PerformClick runs twice. I could fold both into one branch, but the smaller fix is to make the Space branch require that Control is not held (!e.Control) and leave the Ctrl+Space branch as it is. A test should press Ctrl+Space and expect one search dialog. It should press plain Space and still get one. Shift+Space and Alt+Space still go through the Space branch, which I am keeping as it is.

In the search button handler, frmS is created and shown. Then either a record is loaded and we return early after SendKeys.Send("{TAB}"), or we fall through. Neither path disposes the form, so each search leaks a form and its handles. I dispose it on both paths: before the SendKeys call on the early return, and at the end otherwise. frmS.CurrentID is read before that. I also change the LabelText DefaultValue to "--". It probably needs a check against the control's initial LabelName.Text, so the designer only writes values that differ from it.